When the target moves and more than one point is closer than the current goal, the object can jump or slide from the wrong place. A goal change should always slide from the old goal, starting at the position already reached.

Each time the target's transform changes, the loop starts `minDistance` at the current goal's distance and scans `points`. Whenever it finds a strictly closer point, it immediately rewrites `previousPoint`, `currentPoint` and flips `t`. If several points in one scan beat the running minimum, this happens once per candidate. Then `previousPoint` ends up as an intermediate candidate rather than the real old goal, and `t` is flipped several times. An even number of flips leaves it unflipped, which is exactly the jump the comment says flipping prevents. Also, `i != currentPoint` compares against a goal that keeps moving during the scan.

I will only record the index of the nearest point during the loop, then apply the switch once afterwards if it differs from `currentPoint`. That gives one flip and the correct previous point. With a strict `<`, ties still keep the current goal. A test should place points so that two of them, in increasing index order, each beat the running minimum. It should then check that `previousPoint` is the original goal, `currentPoint` is the nearest point, and `t` equals one minus its old value.